Tapping a notification for a technician only marks it as read. It does not take them to the call it refers to, so they have to go and find that call by hand. Opening a "Sollecito" notification should mark it read and also show the related call.

The J34 test currently logs in as "tecnico" and opens "Notifiche". It checks that only the user's notifications are listed, not "Chiamata restituita". It taps "Sollecito" and then only checks the store: that notification's Letto becomes true and "Chiamata assegnata" stays unread. Nothing verifies what the phone shows after the tap. That lets the app mark the notification read without navigating anywhere.

I am extending this test rather than writing a new one because the setup and the tap are the same. After the tap, the phone should wait, with the Long timeout, for the call's text "Cabina ferma al terzo piano". I will pass phone.Screen() as the failure message so a missed navigation shows what was on screen instead. The store assertions for read state stay as they are. The rename describes the new expectation. The app-side navigation from a notification to its call probably still needs a look.